In navigation pane style, the explorer bar's accessibility object throws a NullReferenceException when asked for a child while no group is selected. Accessibility clients and UI automation tools walking the tree then fail. With no selected group, child lookups should degrade gracefully instead of crashing.

The child lookup for the navigation pane style treats index 0 as the expansion button. It returns SelectedGroup.NavigationPaneHeaderAccesibleObject, and a comment states the assumption that SelectedGroup is non-null. After decrementing the index, it reads SelectedGroup.VisibleItems.Count for the side bar buttons, again without a check. When the bar has no selected group, for example because it has no groups or the selection was cleared, both paths dereference null and throw.

I'll make the header slot return null when SelectedGroup is null, and treat the visible item count as 0 in that case. That way the VisibleItems indexer is never reached, and the lookup falls through to whatever follows. Another option is to return early for every index, but that would skip the later branches for other children. They still need a look to confirm they don't depend on SelectedGroup. The matching child-count method probably has the same assumption and should be checked. A test should clear the selected group in navigation pane style and query each child index, expecting no exception and null for index 0.